When a list-tree node is deleted, the check that no row is still owned under that node builds its LIKE pattern by quoting the node's tag into the SQL text. A tag with quotes, wildcards or provider-specific characters can make the count wrong or fail, so deletion may be blocked or allowed wrongly. The count should take the tag as a value, as the delete itself already does.

Today the delete handler counts rows in _listTableName whose whoown is LIKE the node's tag followed by %. It does this by splicing SQLString(tag & "%") into the text and passing it to GetScalarValue. Just below, the DELETE on list_tree already uses a DbCommand from MasterConMgr.CreateCommand, with ?source and ?id set through CommandAddParameter. So the count is the one place in this path that still depends on quoting being right for every provider. Elsewhere the connection manager is being moved the same way: DatabaseExists and TableExists go through a parameterised count, and the quick search keeps its pattern as a parameter. I will follow the DELETE's pattern here. I will wrap the count in a Using block, bind ?tag to tag & "%", and call ExecuteScalar directly, keeping the CInt > 0 test, the exclamation message and the Exit Sub.

The table name stays interpolated because it is an identifier and cannot be bound. One thing to watch is that CreateCommand now also adds any kept FilterParameters whose names appear in the text. ?tag probably does not clash with the quicksearch names, but it is worth confirming. A test should delete a node whose tag contains a quote and check that the owned-rows guard still refuses.